The languages screen misbehaves in two ways. When the scene is torn down, its disable handler throws because TopInterfejs is already gone. A press that hits none of its buttons still fires the previously pressed button when released. Both should just do nothing.

In Languages_Ekran, OnDisable calls TopInterfejs.GetComponent<TopInterfejs>().VratiZvukPospanBolestan() without any check. During scene teardown, TopInterfejs may already be destroyed, so the call throws. Unity's overloaded null check on the object covers that case. I'd rather guard the call than reorder destruction, which I don't control.

In Update, a mouse-down raycasts and sets temp_transform only when a known button is hit, so temp_transform is never cleared. A later press on empty space or another object keeps the old button, and the release then acts on it. Resetting temp_transform to null at the start of every mouse-down makes a stray press's release a no-op. The other screens and dialogs share this pattern and need the same reset. A test should press off-button after a button press and check that nothing fires, and should close the scene and check the log has no exception.